The edit-flag enums in the versioned data-object libraries (V60, V74 and the others) now share one common set of member names. The old members, such as Add, Update, Sync, EntryUpdate and IDUpdate, are gone. The V60-to-V74 edit-flag conversion in CCommon still refers to those old names, so it no longer builds and cannot carry a V60 flag across. It needs to translate every V60 edit flag to the V74 flag of the same name again, so records converted from V60 keep their edit state.

Right now GetEditFlag in CCommon takes a V60 EEditFlag and runs it through a Select Case. Each branch assigns a V74 value to the function name: Add, None, Update, Delete, Sync, EntryUpdate and IDUpdate. After the End Select the function simply ends. So whatever was last assigned is returned, and a value with no matching Case returns the zero default of the V74 enum.

The trouble is that the EEditFlag definitions now use a new, shared member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every Case here names a V60 member that no longer exists, and every assignment names a V74 member that no longer exists. The function can't compile, and even setting that aside it would not map the flags that actually occur now. The comment above the Select already sets the rule: a new V60 member needs its own Case, and a V74-only member is never produced. The fix is therefore to replace the seven stale branches with seven new ones, each mapping a V60 member to the V74 member of the same name.

The two enums now have the same names, so I could be tempted to collapse the whole thing into a numeric cast. I won't. The comment warns that the versions differ, and I have no guarantee that the underlying values line up between V60 and V74. Mapping by name keeps the function correct even if the numbering diverges, and it matches the explicit per-member style the comment asks for. While I'm rewriting the branches, I'll also switch from assigning to the function name to returning directly. That matches the sibling converters I'm updating in the same pass, and it makes each branch's result obvious without tracing to the end of the function.

The switch to Return doesn't change the unmatched case. With nothing after End Select, a V60 value outside the seven listed still falls off the end and yields the V74 enum's default. Which member that default corresponds to depends on the new enum definition, and that still needs a look. I'm leaving that behaviour exactly as it is rather than changing it here.

This rename touches every converter between versions, not just this one. The V74-to-V70 conversion, the V401-to-V74 conversion, the V74-to-V515s conversion and the V422-to-V74 conversion all switch on the old member names. Each needs the same seven-member mapping. The V401 one also needs the V401 and V74 import aliases that its function already uses. Beyond the converters, any other code in the project that still names the old flags will probably need to move too, and I'll search for the removed names once the enums are in place.

A test should feed each of the seven V60 members into GetEditFlag and assert that it gets back the identically named V74 member. It should compare names, not raw integers, so that a cast-based shortcut can't pass by accident. A second check should pin down the fallthrough: an undefined V60 value should return the V74 default rather than throwing. That keeps the current contract visible if someone later adds or reorders members.